When sending mail fails, the error dialog never appears. Building its text throws a new exception inside the catch handler, which hides the real failure. Users should see "Mail sent failed." followed by the error message and its source on separate lines.

Both catch blocks that report mail failures build the text with the format string "Mail sent failed. {1}{2}{1}{3}". They pass three arguments: Environment.NewLine, ex.Message and ex.Source. Valid indices are therefore 0 to 2, so {3} makes string.Format throw a FormatException. That happens inside the catch block, so XtraMessageBox.Show is never reached and the original mail exception is lost behind the new one. Even without {3}, the indices are shifted by one: the message would sit where the newline belongs. The comment above the first call already says index 0 is the newline and describes the intended layout.

I'll renumber both format strings to {0}{1}{0}{2} so they match that comment. I won't reorder the arguments instead, because the comment and the other call site both assume the newline comes first. The same fix goes into both places, and I'll check the rest of the file for the same pattern. A test should format the string with a sample message and source, confirm nothing is thrown, and check that message and source each appear on their own line after the prefix.